When a positional play is chosen and too few positions are ticked, the form shows the "至少要选择…个位置！" error, yet it still goes on and builds the plan object. The same holds for the kill-number play. A bad selection should stop plan creation. For the kill-number case, the user should also be taken back to the main tab to fix it.

Both validation checks, for Play and for KCPlay, set pError when smethod_261 reports a positional play and the selected position list (RXWZList or CJKMTMKCRXWZList) has fewer entries than the play's IndexList. Neither check returns. So execution falls through to GetMode and the rest of the building code, and the caller probably gets a non-null object alongside an error message. It may then save or use a plan with too few positions. I'll return null right after setting pError in both places, which is probably how the other validation failures in this method signal failure.

In the kill-number branch I'll also set Tab_Main.SelectedIndex to 0. I'm assuming index 0 is the tab where those positions are chosen, which still needs confirming. The plain Play branch doesn't switch tabs. A test should pin down that each under-selected case returns null and sets the exact message, and that a selection exactly equal to IndexList.Count is still accepted.